The Belle realm unlock test takes a detour: it runs the purchase flow once without store approval, then re-enters the jigsaw and runs it again. The test should instead go through the flow once and check that the realm stays locked until the gate is answered, then unlocks.

Right now the test enters Belle.Jigsaw, presses play, taps "Yes" on PopUps.UnlockRealmPopup and answers the gate before anything is approved. It asserts RealmPurchased[RealmID.Belle] is false. Then it calls TestStore.Approve, enters and presses play again, repeats the popup and gate, and asserts true. The first round depends on the popup flow behaving the same way on a second entry. That ties the test to re-entry details that are not what it means to check, and it makes the test longer and more fragile than it needs to be.

I plan to approve the Belle realm id in TestStore right after the realm context comes up. Then I tap "Yes", assert that the realm is still not purchased, answer the gate and assert that it is purchased. That keeps one entry and still pins down the ordering: tapping "Yes" alone must not unlock the realm, and answering the gate must. The hub fixture edit to the Christmas room objects is probably unrelated to this test, but the test should be run alongside it to confirm the scene setup still builds.